The public delegate type for the disk analysis completion event is misspelled as DiskAnazlyzeEventHandler, and a private field in the service is spelled m_unclassifedSize. Subscribers must name the delegate by its misspelled name. Both spellings should be corrected so the API reads cleanly.

The interface declares the event DiskAnalyzeFinished with the delegate type DiskAnazlyzeEventHandler, and the service implementing it repeats that type on its event. The event name itself is spelled correctly, so only the delegate type needs renaming, to DiskAnalyzeEventHandler. I am renaming it outright rather than keeping the old name as an alias. C# has no clean way to alias a delegate type across assemblies, and a second delegate type would not be assignment-compatible with the first anyway. This is a breaking change to a public type name, so the remaining references to the old name elsewhere in the project still need a look.

In the service, m_unclassifedSize becomes m_unclassifiedSize everywhere it appears. That covers the reset, the unmounted-partition addition, the two per-file accumulations (one through Interlocked.Add), the results entry at Max() + 1, and the log line. Behaviour is unchanged. The real check is that the project builds, and that existing tests subscribing to DiskAnalyzeFinished compile against the new type.